In the non-Unity host scene, the gems counter and the gems tutorial do nothing when clicked. Tapping the gems button and closing the tutorial should work as they do in the game, so tests of the gems flow can drive them end to end and see the tutorial go away.

The host scene currently builds GemsManager and gives it its gemsTutorial and flashAnimation children, then stops. No button calls GemsManager.OnClick, and the tutorial has no close button wired to OnClickClose. The tutorial also gets no mgList, and its show and hide logic probably fades those graphics. As a result a test can open the tutorial but can never dismiss it by tapping. The gems test taps "BtnGems" and waits until the tutorial is both inactive and not Visible.

I keep the tutorial in a local so I can reference it several times. I also keep the chained Set calls so the tutorial is still passed in. I use the existing Btn helper, as the settings builder does. The gems button goes under GemsManager's rtContainer, cast to Component, and BtnClose goes under the tutorial. For mgList I add a single Image "Panel", which is enough for fading. A test should pin down that the counter counts up to the gem total, that tapping the gems button hides the tutorial, and that no exceptions are logged.